Swipe battle characters, traps and bosses do not build together. Spawn code and trap code use names for a unit's wave number, spawn order, drop item, owning manager and unit type that are either missing or declared only on swipe characters, not on every unit. Taking damage also tries to show a damage number even when the battle has no GUI, which can fail in GUI-less setups. Spawn and drop data should be readable and writable on any unit. Damage should still be applied without a GUI. The project needs to compile cleanly again.

Today SwipeCharBase declares its own spawnTiming and a plain ItemId field of type Share.DropItemData. UnitBase is about to own the spawn and drop data for every unit: WaveNo, spawnTiming and dropItemData. If SwipeCharBase keeps its own spawnTiming, it hides the base field and spawn code writes to one copy while other code reads the other. So I drop it from SwipeCharBase. The name does not change, so serialized prefab values should probably still load. ItemId becomes a property that forwards to dropItemData, so older callers and the new base field see one value. One catch is that Unity will no longer serialize ItemId itself. Prefabs that stored a drop there need a look.

The spawn and trap code also uses parentMgr and unit_type. I add both as thin forwarders to SwipeBattleScript and UnitType, next to the existing aliases like SC and mBattleMaster, rather than renaming every call site. UnitShieldElement is a plain float that trap code reads as a search range. TARGET_TYPE drops ALL, ENEMY and PLAYER, which leaves NEAR and FAR. Before that, I still need to check that nothing refers to the three removed values, and that no serialized TargetType holds one of their indices.

In the damage path, vitality is already clamped with Mathf.Max before the pop is shown. The only fix there is to also require SwipeBattleScript.BattleGUI to be non-null before calling AddDamagePop. A test should confirm three things. Damage with a null BattleGUI lowers vitality without throwing and still reaches the death branch at zero. Setting ItemId is visible through dropItemData. SpawnTiming and spawnTiming stay in sync.